The local template cache loses track of server changes. Saving a single template locally moves the cache's sync version forward to that save's time. The next sync then asks only for templates newer than that, so server edits made in between never arrive. Rewriting an existing cached entry also drops its default-template marker, so a template the user marked as default stops being default. The sync version should move only when a server sync writes it, a cache with no version should still load, and the default marker should survive an entry being rewritten.

Today every write of a template node sets the root "ver" attribute to temp.UpdateTime, whatever isUpdateAll is. The isUpdateAll path is the one that also stores the HTML content as CDATA, and the save request stamps item.UpdateTime with HouseGlobal.SrvDateTime. So a single local save pushes "ver" to the current server time. On read, that root "ver" becomes maxVer, which is probably what the next sync sends as "give me everything newer". Any server-side change dated between the previous sync and that local save is skipped. I want "ver" written only on the path without isUpdateAll, which is the server-sync path. I don't want to recompute it as a max over the items, because the existing comments describe it as the time of the last saved template and other code may rely on that. I also fix the comment near the save request so it no longer claims "ver" is stamped there.

Once local saves stop writing "ver", a cache built only by local saves can have a root with no "ver". The reader calls DateTime.Parse on GetAttribute("ver"), which returns an empty string when the attribute is missing, and that parse throws. I guard it with a length check so maxVer keeps whatever value the caller passed in. That value is probably a minimum date meaning a full sync, but the callers still need a look to confirm.

The rewrite branch calls tNode.RemoveAll(), which wipes every attribute, including "def". I read "def" before the clear and put it back only when it was non-empty, so entries that never had the flag don't gain an empty attribute. Cached content and "oldDt" are still dropped when isUpdateAll is false, as before. Tests should check four things: a save with isUpdateAll leaves an existing "ver" unchanged, a sync write updates it, loading a root without "ver" leaves maxVer as passed in, and rewriting a node keeps "def" when it was present and does not add it when it was absent.